In the after-sale verify list, choosing the "supplier has replied" reason filter (reasonState 2) shows the wrong records. A trade that is still awaiting verification and has a supplier memo does not appear. Reviewers need that filter to find replied items that still need a decision. The after-sale list should also come back in a consistent order, newest handled first, whatever the user's post.

When reasonState is "2", the verify-list query adds "VerifyState = 1 and AfterSaleSupplierMemo != ''". That picks trades that are already verified, not the ones still pending with a supplier reply. The filter exists to find replies that still need a decision, so the condition should be VerifyState = 0 with a non-empty memo. A test should set AfterSaleSupplierMemo on a pending trade, call get_erp_aftersaleverifylist as the director with reasonState 2, and expect that trade in the result.

In the after-sale list query that adds AfterSaleState=4, data.Order ("HandleTime desc,AfterSaleTime desc") is assigned only after the post-scoping if/else block. Any path inside that block that reads data before then would run without the ordering. That is probably part of why the st=3 lookup by ctid misbehaves, though that path still needs a look. I will set the order right after reading the post code, so every branch shares it. The st=3 test should expect the matching trade row, not an empty response.